DrawGoodFeaturesToTrack draws its circles at the wrong places. It puts one circle at every row/column index of the corners matrix instead of at each detected corner's coordinates. The output image should show a marker on each corner that good-features-to-track found. This matters so the detection can be inspected visually.

Right now DrawGoodFeaturesToTrack loops over every row and every column of the corners Mat. It draws a circle at new Point(col, row), so the markers land on the matrix's own index grid near the image origin and not on any detected corner. The corners Mat holds one corner per row, stored as a float x and y. GetCornersFromGoodFeaturesToTrack already reads it that way. So the drawing has to read the values in each row, not use the indices.

I'll keep a single loop over the rows and get each point through ReadPoint(corners, row), which probably yields the same Point that GetCornersFromGoodFeaturesToTrack builds. That keeps the two readers consistent. The radius, colour, thickness and anti-aliasing stay as they are, and I'll add a comment noting the layout. A test should draw from a small known corners Mat and check that pixels near each corner's coordinates change while (0,0) stays untouched. An empty corners Mat should return an unchanged clone.